Some local names in this class are confusing. GetConfigData keeps its result in a variable called `name`, although it returns config data. The header-row method and AddElement each declare a local array called `items`, which hides the class's own `items` list, so readers must notice the `this.` to tell them apart. Rename these locals to say what they hold, and leave behavior unchanged.

Today GetConfigData reads a cell from the row at Index into a string called `name`, strips single quotes from both ends, and returns it. If the row index is past the count, the string stays empty. If the row is too short, it returns empty at once. The name `name` is left over and misleads. I'll call it `configData`, and the comment about an out-of-range index should use the same word. The other two methods are worse. Each builds a string array named `items`, which hides the field `items`. The only thing that keeps `this.items.Add(items)` correct is the explicit `this.`, and it reads like a self-add. I'll name the header array `header` and the row array `row`. AddElement's parameter `obj` holds a whole array, so `values` fits it better.

I could drop `this.` once nothing shadows the field, but leaving it is harmless and keeps the edit smaller. Renaming the AddElement parameter might matter if any caller uses a named argument, so that still needs a quick search. The same tidy-up is happening in the progress form's timer fields. The change is purely about names. A test only needs to pin that GetConfigData still trims quotes and returns empty for out-of-range rows and short rows, and that added header and value rows keep their column text and ToString output.